The scope builder screen has three problems. It crashes when a scope item is chosen and no text box is available to copy from. The pass that makes the "Apply" cells editable reaches only the rows the user has selected, so other scope rows cannot be checked. Saving an edited scope adds a leading space to the category, so categories drift and stop matching. The screen should handle the missing text box without error, make every scope row editable, and store the category exactly as chosen.

In two similar handlers, the else branch sets txtScopeItem.Text from txtBox.Text and then calls ProcessScope. When txtBox is null that throws a NullReferenceException. I am guarding it with an "is object" check and falling back to an empty string, so ProcessScope still runs with blank text and does not crash. Returning early would also avoid the crash, but it would skip ProcessScope, and that would change behaviour more than I want. In the editing setup, ScopeGrid.AfterCellUpdate is detached, the "Apply" column is set to Edit/AllowEdit, and then the code loops over ScopeGrid.Selected.Rows, filtering on band key "Scope". Only selected rows get the per-row treatment, and probably none do when nothing is selected.

I am looping over ScopeGrid.Rows instead and keeping the band check. ScopeGrid.Rows is probably the top-level collection, so the band filter still matters if other bands appear there. Whether child-band rows also need handling still needs a look. In the update SQL, the Category parameter is " " + cboScopeCategories.Text, which prepends a space on every save. I am passing the text unchanged. Rows already saved with a leading space may need cleaning up in the data, or trimming wherever categories are compared; I should check that separately. Tests should cover a null txtBox leaving txtScopeItem empty, every Scope-band row becoming editable with nothing selected, and an update storing the category without any added whitespace.